The duel lobby test stops at the rank and sword-point count. It does not check that the tier icon names the tier and the rating the next tier needs instead of showing "None Code". It also does not check that the week's reward list opens with one row per tier. Both should be covered so that regressions in these screens get caught.

Right now the PvP test opens the duel window and waits for the DuelTierIcon's rank label. It checks that label against DuelModeManager.GetDuelRank() and checks the start button's count against _duelSwordPoint, then goes straight to battle. The tier name and next-point labels go unchecked. A missing text key there probably shows as "None Code", so I assert that neither _labelTierName nor _labelNextRemainPointValue contains it.

For the rewards, I call OnClickWeekReward and wait until the window holds as many DuelRankingRewardItem rows as GetTierBasicList has entries. Asserting that count right away would be fragile, because the wrap list may fill over later frames. I then check that some row's _lableLimitRank reads "11~50", which pins down that ranked tiers show a rank range. This only works if the host builds a reward window for the duel window and a DuelRankingRewardItem prefab with its tier icon and label sort. Other scaffolding changes that go with this are filling the match effect's rank labels and the info card's guild.